The plausibility check in the safety configuration analyzer stores each of its eight rule objects in variables named rule, rule2, rule3 and so on up to rule8. Each name tells a reader nothing about which constraint it holds. To see what a given check enforces, you have to read the generic type argument on the same line. Please rename these locals so each name states the rule it holds. The behaviour must stay exactly the same: the same rules, checked in the same order, returning the same messages.

The method first guards against a null plausibilityRuleFactory and throws ArgumentNullException. It then runs a fixed sequence of checks. Each check asks the factory for a specific rule through CreateRule<T>() and calls Fulfilled(). On the first failure it returns a SafetyConfigConstants message such as NoSafetyCommunicationInterface or ProfisafeAndCIPSafetyNotAllowed. If every rule passes, it returns null. The order matters because only the first violated constraint is reported.

The problem is readability only. The names rule through rule8 are ordinals, and they suggest an ordering or relationship that means nothing on its own. A reviewer who wants to know what rule6 checks has to read its type argument, HasProfisafeWithoutFsoeRule. Any later insertion or reordering would also leave the numbering misleading. The fix is to name each local after its rule type, dropping the "Has" prefix and lower-casing the first letter. That gives anySafetyInterfaceRule, sibExtendedWithSibRule, sibWithoutCipSafetyRule, sibWithoutProfisafeRule, sibWithoutFsoeRule, profisafeWithoutFsoeRule, cipSafetyWithoutFsoeRule and profisafeWithoutCipSafetyRule. Each name then lines up with both its type and the message it returns.

The code suggests a bigger rework: a table of rule types paired with messages, looped over, or inlining each CreateRule call straight into the if condition so no locals remain. Either would remove the naming question entirely. But a table loop makes the order and the pairings harder to scan. It also needs reflection or delegate plumbing around the generic CreateRule<T>. Inlining would make the lines very long. The locals are scoped to this method and nothing outside sees them, so a plain rename is the smallest change that fixes the actual complaint. It keeps the structure, the order of evaluation and every return value exactly as they are.

There are no behavioural edge cases. The null guard, the sequence of CreateRule calls and the early returns all stay as they are. The only thing to watch is name collisions: none of the new names may clash with a parameter or field used in this method. Since they are method locals, nothing else should need to change. I still want a quick search for anything that might refer to these locals by name, such as debugger display strings or comments further down. I expect none.

The existing tests for this method should pass unchanged. They are the real guard here. If coverage is thin, the useful thing to pin down is the mapping itself. For each rule, a test can make only that rule unfulfilled and assert the matching SafetyConfigConstants value. Another test can make two rules fail at once and confirm the earlier one's message wins. A final test can check that null comes back when all eight are fulfilled.